Factory-constructor callbacks for activatable WinRT classes, such as the LanguageFontGroup constructor, look up the activation factory again by class name on every construction. Constructing these objects should reuse the type's cached factory reference, not repeat the lookup each time, so object creation is cheaper.

Today the `Do` callback for `CreateLanguageFontGroup_1Args` calls `ILanguageFontGroupFactory.GetActivationFactory` with the class name string, converts the result with `AsValue()`, and passes that value into `ILanguageFontGroupFactoryMethods.CreateLanguageFontGroup`. So every construction repeats the factory lookup. The class probably already keeps a cached object reference for this factory, `_objRef_Windows_Globalization_Fonts_ILanguageFontGroupFactory`, so the repeated lookup gains nothing.

I will bind `activationFactoryValue` to that cached `WindowsRuntimeObjectReference` and hand the reference itself to the factory method. That follows the pattern of the Methods helpers elsewhere, which take a `WindowsRuntimeObjectReference thisReference` and call `AsValue()` themselves inside a `using`. Two things still need a look. The `try` block, and whatever cleanup follows it, must no longer dispose a value this callback no longer owns. The generator must emit the same form for the other factory callbacks, like the DateTimeFormatter ones. A test should construct a LanguageFontGroup more than once and check that each call gives a working object.